The setup UI helpers contain small readability problems: the local holding a directory's ACL in the permission-granting method is misspelled, and the byte-to-kilobyte conversion wraps an integer division in a redundant conversion call. Clean these up without changing behaviour, so the code reads clearly and matches the naming cleanup going on in the installer forms.

The method that opens a folder to everyone reads the existing ACL with GetAccessControl into a local named secutiryRules. It adds two allow rules for everyoneStr, one with ObjectInherit and one with ContainerInherit, then writes the result back with SetAccessControl. The misspelling appears at each use. Correcting it to securityRules is a pure rename. The ordering stays the same: read, then add, then apply. The comments that explain why the ACL is read first and when it reaches disk also stay.

In the kilobyte helper, Convert.ToInt64(b / 1024) probably does nothing, because b is most likely already a long. Integer division happens before the conversion either way, so 1535 bytes still gives 1 KB, as the comment says. I still need to confirm b's declared type. If it were a ulong, returning b / 1024 directly would not compile. The forms get the same treatment: named tab-index constants replace literals and clearer variable names. A test only needs to pin the truncating division, for example that 1535 gives 1 and 1024 gives 1.